Financial user preferences, such as permission to add or edit receivables or to make financial transfers, are currently looked up by user alone. In a multi-company setup the same user can need different preferences per company. The checks should respect the company the user is currently logged into.

In OnInit this page reads three flags from PreferenciaUsuarioFinanceiroBusiness: IsIncluirContasReceber, IsEditarContasReceber and IsRealizarTransferenciaFinanceira. It passes only the UsuarioVO from PageUtils.GetUsuarioLogado, so the answer can't depend on the active company. The business methods are gaining a company parameter, and every caller has to supply one. Here I pass PageUtils.GetEmpresaLogada(Page) as the first argument, the same way the treasury, receivables, payables, cheque and transfer pages do. I considered caching the company in a local variable, but I'm calling it inline to stay consistent with those pages. The resulting incluir/editar/transferência flags still drive the same branches.

The signature change breaks every caller, so the build will find any call site I miss. I still need to check what GetEmpresaLogada returns when no company is in session, and how the business layer handles that. A test should confirm that one user with different settings in two companies sees the menu options that match whichever company is active.